Promoting a package to the next DTAP environment and importing a package from a blueprint both replace a stored package with one brought from elsewhere. Each keeps its own copy of the steps: clearing old action sets and private settings, storing the package, removing global settings it no longer has, saving the rest, then saving private settings and action items. The DTAP code also carries its own folder copy, delete and value-clone helpers. A fix in one path can silently miss the other. Both paths should share one write behaviour, with nothing visible changing for users.

Today the promotion code in the DTAP class reads `NextEnvironment.GetGlobalVariables(package.Id)` and works out the package folder under `NextEnvironment.Path`. After the `EditPackage` checks pass, it deletes the `Actions` folder and the private variables file. It then calls `next.EditPackage(package)`, deletes the old globals that are not in the new `globals` list, and saves every new global. It stores the first private variable, because storing one writes all of them, and ends with `SaveActionItems`. The blueprint import does the same sequence against its own `manager`. The one difference is that it clears the actions folder and private file only when a package with that id already exists. Each class also has its own `DeleteFolder` and `DeleteFile`, and the DTAP class adds `CopyFolder` and `CloneValue`.

The problem is duplication, not a bug I can point to. The two copies already differ in where the clearing happens. Any later correction, such as how private variables are flushed, has to be made twice. I want one internal static helper in the UI data namespace that takes the manager, the package, the globals and a flag saying whether to clear the stored parts. It works on `manager.Environment`, and both callers hand it their manager. The DTAP path always passes true, as it does now. The blueprint path passes `existing != null`, so a new package skips the deletes as before. The caller still checks the name and takes the lock; the helper only writes.

Another option is to move this logic into `DataManager` itself. I would rather not. Clearing folders before `EditPackage` is a choice that belongs to transfer, not to ordinary editing, and putting it in the manager would widen that class's contract for two UI callers. A static helper next to them keeps the scope small. I also keep the two small file helpers public on it, so the DTAP file copy can reuse them in place of its private copies.

For the DTAP class's other helpers, I switch `CloneValue` to `VariableValues.Clone` and `CopyFolder` to `Copies.CopyFolder`. That means importing `BraviDor.Data.Variables` and `BraviDor.Data.Factories`. Both should behave like the private versions. I still need to check that `VariableValues.Clone` also treats strings as not cloned and only clones `ICloneable` values. I also need to check that `Copies.CopyFolder` returns quietly when the source is missing and overwrites existing files, since the icon and files copy relies on both.

There are ordering edge cases. Old globals are now read inside the helper. For DTAP that is after the existing-package checks; for blueprints it is after `TryLockConditions`. Nothing is written in between, so the set should be the same. The helper reads `manager.Environment` where the DTAP code used `NextEnvironment`. I need to confirm that the `next` manager's environment is that same object and not a separate copy. Otherwise the old globals, or the folder that gets cleared, would be wrong. In the blueprint path, the globals list is now built before `EditPackage` rather than after, which looks harmless because it only reads `uiPackage`.

A test should promote a package whose target has an extra global, an extra action set and private variables. After promotion, the extra global and action set should be gone and the new ones stored. A second test should import a blueprint package whose id is not in the environment yet. That should store it without touching any folders. A third should re-import over an existing package and check that the old action files are cleared.